The game project no longer builds against the updated shared library and framework. Game-wide state now lives in a globals class named RobotGlobals, several confirmation-menu kinds have been renamed, and the game's exit override no longer matches the base signature. The game should compile and behave as before under these names, with every existing confirmation dialog still asking the same question. The game should also show a company logo screen at startup before the title, so players see who made the game before reaching the menus.

Right now the game class leans on ItanoGlobals everywhere. Initialize takes the trial mode counter, and SetVideoFile("") clears the video right after. GlobalScene is created and registered as "Global". Update ticks the globals each frame and reads MainControllerIndex for the purchase button check, then asks the button guide to hide the buy prompt. The library's scenes already call RobotGlobals, and its global class no longer owns a video player or video thread. The library also renamed ConfirmationMenuType members, so ExitGame and ToTitle no longer resolve, and the OnExiting override still takes a plain EventArgs. Each of these is a compile error in this file. The cause is the same in every case: this file has fallen behind renames made elsewhere.

I could put a using alias that maps ItanoGlobals to RobotGlobals at the top and leave the body alone. But the library scenes have already moved to the new name, and an alias would leave one file speaking a different dialect from the rest. I'll rename every call site directly. For the same reason I won't put the old enum names back into the library. ConfirmExit maps to ConfirmationMenuType.Exit and ConfirmGotoTitle to GotoTitle. The other confirmation kinds (NewGame, RestartStage, ExitStage, CancelOptions, PurchaseGame, Error) keep their names, so their registrations stay as they are. OnExiting takes ExitingEventArgs, probably because the updated framework defines it that way, and it still just forwards to the base.

I'll keep the SetVideoFile("") call and its comment. The library still exposes that method and now documents that no video plays and the menus show the "TitleBG" texture. Calling it with an empty name is harmless and keeps the startup order readable. Whether it should go entirely is a question for the library.

The logo screen is the real new behaviour. I'll register a company logo scene under "Logo" next to "Title" and define a "Logo" scene set. Like every other set, it lists "Global" as a foreground scene, and the logo itself is also in the foreground. The comment under "Startup" says that set takes us to title. The intended flow is now: the global scene moves from Startup to Logo once it is ready, and the logo scene moves on to Title. That handoff lives outside this file, in the global scene's startup handling and in the logo scene itself. I still need to check both so Startup doesn't skip straight to Title and the logo doesn't stall. Registration has to come before any DefineSceneState that names "Logo". That already holds, because all registrations run first.

Edge cases: "Global" must stay registered first and stay in front in the new set, or the fader and button guide vanish during the logo. The logo scene probably shouldn't show the buy prompt or react to the purchase button. The purchase check in Update runs under any scene set, so I need to confirm the button guide layout the logo scene sets up. Also, MainControllerIndex is probably still -1 during the logo, before a controller has claimed the game, so the check should stay idle there.

Tests should pin down a few things. Startup should pass through "Logo" and land on "Title" with "Global" present the whole way. The ConfirmExit and ConfirmGotoTitle dialogs should still show their exit and return-to-title prompts under the renamed types. Exiting the game should still reach the base OnExiting without error.